The device-control code returns and checks the failure code 0x10DD as a bare hex literal in roughly twenty places: connection state, unknown modes, missing or unreadable XML, failed MCU writes, and unrecognised devices. A reader cannot tell what the number means. Changing it means editing every copy, and a single mistyped copy would silently break the connection checks. The same failure should be written once under a meaningful name throughout the file. The numeric value that callers receive, and every success and failure path, must stay exactly as they are.

Today the same magic number, 0x10DD, does two jobs. It is the status that functions return when something fails. It is also a sentinel stored in uConnected to mean "not connected". The initialisation path assigns it to uConnected when the device isn't set up. Apply, inner_Apply and the strip-apply routine compare uConnected against it and bail out with it. The default branches of the mode switches return it. So do the sp.xml loader when the file is missing or throws, Get_LED_Scenario on a bad mode, a resource error or group_led_count below 1, and write_to_mcu when the last write does not return 1.

Nothing here is functionally broken. The problem is the spelling. A literal repeated this often is easy to mistype. A typo in the assignment, or in one of the uConnected comparisons, would quietly let a disconnected device through to the HID writes. The value 0x10DD also matches the Windows "invalid operation" error code, so a name makes the intent obvious to anyone reading the return paths.

I'll use ERROR_INVALID_OPERATION at every site. That includes both the sentinel use on uConnected and the returned status, because they are the same value today and callers may depend on them being equal. I considered splitting the connection sentinel into its own flag or boolean. That would change how uConnected is read elsewhere and is a behavioural refactor, not a rename, so I'm keeping the single value. I also won't touch the other numeric results, such as the 0 returned on success from inner_Apply or the iRet comparisons against 0 and 1. Those are different codes with their own meanings.

The thing I must check is the constant's declaration and type. Since no other file changes, ERROR_INVALID_OPERATION has to already be reachable from this class, and I still need a look at where it's declared. The sites don't all share one return type. Apply is declared int and wraps the code in SUCCEEDED(...), inner_Apply returns UInt32, and `result` in Apply is a UInt32. The bare literal converted implicitly everywhere. A named constant may not, if its declared type doesn't fit each context. For example, a const uint returned from an int method is not an implicit conversion. So the build has to be clean, with no new casts scattered around. The value must be exactly 0x10DD, or every uConnected comparison and every caller that checks the code would change meaning.

Edge cases are mostly about preserving behaviour. The DevId 0 early exit in Apply must still return SUCCEEDED of the same value. The check that uConnected holds the failure code must still fire after initialisation fails. The group_led_count guard in Get_LED_Scenario must still return before any division. The write_to_mcu result must still reflect only the last write. Any caller outside this file that tests for the raw 0x10DD keeps working as long as the value is identical.

A test should pin the observable codes. An instance whose DevId is 0 should get the same Apply result as before. An unknown mode passed to the mode-setting and scenario functions should return 0x10DD. A missing sp.xml path should return 0x10DD from the speed loader. After a failed connection, inner_Apply should return 0x10DD without attempting a write. Asserting that the constant equals 0x10DD guards against anyone redefining it later.